The post-match morale penalty for kickers who never got on the pitch looks up the same squad entry again and again. It calls `MatchKickers.Values.ElementAt(j)` once per substitution checked, again for the on-field check, twice for the contract figures and once more for the motivation update. That is wasteful on every match and makes the loop hard to read and review. I want the loop to fetch each kicker once and reuse it. Every morale outcome must stay exactly as it is today.

For each team, the loop in `MotivationCalculator` goes over `MatchKickers` by index. It skips anyone listed as `OutcomingKicker` in `stats.Substitutions` or still `onField`. For the rest, it works out the participation bonus as a percentage of salary, picks a `moraleChange` band and calls `ModifyKickerMotivation`. Each of those steps re-fetches the entry with `Values.ElementAt(j)`. That is probably a dictionary value collection, which has no indexer, so each call likely walks from the start. The call inside the substitution loop repeats once per substitution for every bench kicker.

I'll fetch the entry into a local `MatchKickerCache matchKicker` at the top of each iteration and use it everywhere. I could rewrite the loop as a `foreach` over `Values`, but the indexed form matches the surrounding code, and a local keeps the edit small and obviously equivalent. I'm leaving the contract lookups, the band thresholds and the way a missing contract reaches the division exactly as they are. The aim is the same results with fewer lookups.

The per-tick played-time update in the match state machine has the same repeated `ElementAt(i)` pattern, so I'm applying the same change there. That one writes through the local, incrementing `playedTime` and setting `Participated`, so I need to confirm that `MatchKickerCache` is a class and not a struct. Otherwise those writes would land on a copy. Tests should check that a bench kicker with no substitution still gets the band-appropriate morale change. They should also check that substituted-out and on-field kickers are still skipped, and that played time and participation still accumulate on the stored entries.